The asset-register report (Anlagenverzeichnis) reads the company file as binary. The other places that read that file are moving to the Excel format, so this report has to read it the same way to get the header company name. Its PDF export also needs the same options the other reports use.

Right now the Anlagenverzeichnis branch opens Firma_Speicherort with FileFormatEnum.Binary. It then takes the header text from fg(firmenindex, 1) plus the year from Berechnen_Index3. Form1's company and account loads are switching to FileFormatEnum.Excel, and so is the Kartei report, which today loads it as TextCustom. If the file is stored as Excel, a binary load here would probably fail or give a wrong Kopfzeile. The simple fix is to use the same format as the rest. A per-call fallback would hide a mismatch in the file instead of showing it.

For the export, I construct FlexPdfCreator with fg_Sp, two empty strings and True, matching what Kartei will pass. I still need to check what those parameters mean in FlexPdfCreator. The branches after this one, starting at Berechnen_Index1 = 3, may load the company file too, so I should look at them. A test should check that the demo company's name appears at the start of the header and that the export runs without error.